The recurring sales invoice settings form no longer builds against the current form helpers and model. Its markup calls use argument names and a binding style the helpers no longer accept, and some type and enum references no longer resolve. Until it compiles, no one can create or edit recurring sales invoices. The form should show the same fields as before, with the same defaults and the same links to set defaults. Those fields are:
- tax-inclusive amounts and rounding method
- next issue date and interval
- due days and late payment fees
- customer and billing address
- summary, lines, notes and theme

Today the form's InnerGet builds its markup with one style of helper call. Classes go in positionally or through `class_`. Knockout bindings go through several specialised parameters: `checkedBind`, `selectedBind` with `selectize: true`, `visible:`, `data_bind` and `databind`. Options take `text:`, autocompletes take `url:`, and the read-only notes textarea takes `readonly_`. The same code refers to `Serialization.*` keys, to `SalesInvoiceTemplate` unqualified, and to `RoundingMethod.RoundToNearest`. It calls `DisplayLines` with named arguments such as `descriptionEnabled`, `disabledBind` and `currencyBind`. The helpers and model this file compiles against have moved on, so none of this matches any more.

The fix is to rewrite each call in the style the current helpers expect. Classes go through `@class:`. Every binding goes through a single `dataBindValue` string that holds the full Knockout expression: "checked: AmountsIncludeTax", "select2value: RoundingMethod", "select2value: PeriodType", "select2value: LatePaymentFees", "value: …", and the visible expression for the late-fee percentage box. Options take `name:`, autocompletes take `autocomplete:`, and the notes textarea takes `readOnly: true`. The selects no longer need the selectize flag because select2value carries the widget choice.

I could try to keep the old named parameters by adding overloads to the helpers. But the sibling forms, such as the sales invoice form, are being written against the newer style and also qualify `Manager.Serialization`. Matching them keeps one convention across the area.

The naming problems are probably ambiguities rather than missing types. An unqualified `Serialization` or `SalesInvoiceTemplate` likely collides with something inside the ManagerServer namespaces, so I qualify them. `Serialization` becomes `Manager.Serialization` in both PreGet and InnerGet and in the keys passed to the default-setting forms. The template becomes `Manager.Model.SalesInvoiceTemplate`, read through `this.GetEntityObjects()`. The rounding enum member is now `Nearest`. That changes the option value the select posts, so the saved value still has to match the enum member the model reads back.

`DisplayLines` no longer accepts the named arguments I used, so I will call it positionally. The long run of booleans is the risky part. I have to check each position against the method's current signature to confirm three things: taxes are still shown, lines are not disabled unexpectedly, and the currency still binds to "To().currency". A misplaced flag would compile cleanly and quietly change which columns appear.

`InputText` apparently has no `maxLength` parameter now, so the invoice summary loses its client-side length cap. I need to check whether the limit is enforced somewhere else before accepting that. Everything else keeps its layout and shows under the same conditions:
- the tax checkbox still appears only when `HasTaxCodes` is true
- the theme field still appears only when a ViewTemplate or SalesInvoicePrintTemplate exists
- the styles stay the same

For verification, a render test of the form for a new entry would confirm a few things. NextInvoice defaults to today. AmountsIncludeTax, Notes and HtmlTheme pick up the stored defaults via the `Manager.Serialization` keys. The output contains the expected bindings for the checkbox, the three select2 selects, the due-days and percentage inputs, and the conditional visibility of the percentage box. Two further checks should cover posting. A round trip with the rounding select set to Nearest should bind back to `RoundingMethod.Nearest`. A round trip with Weeks as the period type should bind back to `Period.Weeks`.